Running only selected import commands fails for commands configured with a dotted name such as "Class.ImportProperty". Today the filter compares the names given against each command object's class name. The names also arrive already split on '.', so such a command can never be picked out on its own. Two entries that share a class cannot be told apart either. Naming a command exactly as it is configured, ignoring case, should run just that command. Order and the skip-on-failure behaviour should stay as they are.

Right now RunImportCommands calls GetCommands, which joins the default, template and workpaper command strings in order, drops duplicates and turns each string into an IImportCommand through GetCommand. Only after that does it filter, keeping commands whose GetType().Name equals one of the given names, ignoring case. That filter works on the class, not on the configured string. A command configured as "Class.ImportProperty" only matches if someone passes "Class", and that would also run every other entry built on the same class. The caller passes the names split on '.', so the dotted form never reaches the filter whole.

I'll move the filter into GetCommands and apply it to the command strings before GetCommand runs. To undo the split, I join the names with '.' and add a '.' at each end. Each configured string is then kept if "." + string + "." appears in that joined text, ignoring case. Single-part names still match one by one, and "Class.ImportProperty" matches when its parts came in next to each other. With no names or an empty list, the filter is off and every command runs, as before. Filtering on strings first also means no command object is built for entries that are going to be thrown away. The old filter in RunImportCommands goes, and it just passes commandNames through. The `using static ...Common` import is probably unused after this, but I should check that nothing else here needs it before I take it out.

There is one side effect to keep in mind: passing "A" and "B" also selects a configured "A.B", because those parts sit next to each other. Tests should cover several cases. With no names, everything runs. A plain name matches a configured string regardless of case. A dotted name matches when given as its split parts. Anything not named is left out. The default, template, workpaper order and the removal of duplicates stay the same.